The scene we build in code for running the game outside the editor only gives the board its effects and its two unit prefabs. It has no terrain blocks, props, coins, connector or ice block, so a level cannot be laid out: every board cell, decoration and pickup has nothing to spawn from. We want the board to get a working prefab for each of the nine terrain types, plus bushes, a coin, the junction connector and the player's ice block. Each should be set up the way the game code expects, so levels load and play as they do in the editor.

Right now BuildBoardPrefabs calls BuildEffects and fills board.unitPrefabs with BuildUnit(false) and BuildUnit(true), indexed by Unit.unitType. The board's other prefab fields are left empty: boardPrefabs, propPrefabs, thingPrefabs, connectorPrefab and playerBlockPrefab. BoardManager probably instantiates from these as it reads a level's cells, so any real level fails as soon as it reaches a terrain cell. The fix is to build them the same way the unit prefabs are built, as objects under prefabs that carry the components and child renderers the runtime code touches.

The level cells hold a TerrainBlock.terrainType, so boardPrefabs has to be indexed by that enum. I'll loop over the nine values and build each through a single BuildTerrain(type) rather than writing nine builders. Most of the differences can be read off the type. Anything from button upward is switchable and gets a SwitchableTerrainBlock, with numberOfStates set, loopable set for every type except shatter, and switchIndex 1 for tempBlock and 0 otherwise. Only obstacle sets the obstacle flag. squareHole and shatter kill by falling and the rest by damage. Shatter has four states, other switchables have two, and plain blocks have one. All of this relies on the enum's order, so I need to check that button really is the first switchable value and that nothing below obstacle needs sprite layers.

There are two kinds of appearance. Types up to obstacle are drawn as joined tiles, so they get TerrainBlockAppearanceTiled, with four quadrant children for each of middleTiles1, middleTiles2, edges1 and edges2. Everything else gets TerrainBlockAppearance, with a "ground" renderer as spriteRenderer. Spike and shatter get a second "top" layer. appearanceSprites is sized rows[variation].row[state]. Button gets two variations, one per switch group, and every other type gets one. Each sprite is named from the type, the variation and the state, so a wrong lookup shows up by name. A small SpriteChild helper that adds a named SpriteRenderer with a same-named sprite keeps this short. Quadrants reuses it to return the four tile objects.

The rest are single prefabs. A Prop has two bush renderers, and a Thing has a coin sprite. The Connector is typed as an obstacle, with four junction tiles. The ice block is a PlayerBlockAppearance with a BlockAppearance child that carries a TweenScale from half size to Vector3.one over 0.2 seconds. It also has the ice sprite under that child, a puddle on the root, an animator from Animated for melting, and two appearance sprites. Each of these arrays has one element, and I assume the levels only ever use index 0. That still needs checking against how props and things are indexed.

Building these probably exposes other fields the runtime reads on scene load. For example, the match manager and the level editor may expect a current level object to exist before anything assigns one. Those live in the scene root setup, not here, and I'll look at them while I'm in there.

A test should build the scene and check that boardPrefabs has nine entries in enum order. It should check that switchable types carry SwitchableTerrainBlock with the right numberOfStates, loopable and switchIndex, and that tiled types have four-element quadrant arrays. It should check that the layer count and appearanceSprites dimensions match, which for the button means two rows of two. It should also check that the other prefab fields are non-null. Finally, loading a level that uses every terrain type, a prop, a coin and the ice block should run without errors.